The code that reads a formatting properties record from a byte buffer does not reliably use the core binary-reading helpers. It calls `HexFixture` by its bare name from inside the `FlexCel.XlsAdapter` namespace, and there the name can resolve to something other than the core helper. The result is either a build failure or fields that are decoded wrongly. Every read in this parser should go through the core helper explicitly, with no change to offsets or decoding rules. Fonts, number formats, borders and the other properties must keep loading exactly as they do now.

ReadProps walks a raw record. It takes the property count from offset 0x10, starts at position 18, and for each entry reads a two-byte function code and a two-byte length before advancing four bytes and switching on the code. The cases cover the font name (a character count followed by UTF-16 text), the weight (only 700 sets Bold, anything else clears it), the underline code, Size20 read through CloseInput, number format text and id, and a few others. ReadBorder reads the border style eight bytes past the start, after the color. All of this depends on `HexFixture.ApplyWith` and `HexFixture.CloseInput` being the little-endian helpers from FlexCel.Core.

The cause is C# name lookup. Inside `namespace FlexCel.XlsAdapter`, a simple name is looked up in the enclosing namespace and its parents before types brought in by using directives. Something named `HexFixture` is probably reachable there and shadows the core type. That leads to a compile error if it lacks these members, or to the wrong behaviour if it has matching ones. I still need to look at which symbol it is to be sure, but the fix is the same either way: the calls must bind to FlexCel.Core explicitly.

I considered a using alias. An alias at the top of the file still loses to a type of the same name in the enclosing namespace. An alias inside the namespace block collides with such a type and will not compile. Renaming or moving the competing type would touch other files, and I want this change confined to this one. Fully qualifying each call as `FlexCel.Core.HexFixture` is explicit and local. I don't expect to need `global::`, but I'll confirm that "FlexCel" resolves to the root namespace from inside FlexCel.XlsAdapter, meaning there is no nested FlexCel namespace or type in scope.

Behaviour must not move. The offsets stay as they are: 0x10 for the count, 18 for the first entry, +2 for the length, +8 in ReadBorder. The 700 threshold for bold and the character-count-times-two string decoding also stay. Size20 keeps CloseInput rather than ApplyWith, since that is probably a different-width read. Swapping it would corrupt font sizes.

Coverage matters because any call I miss still binds to the wrong symbol. I'll search the whole file for bare `HexFixture`, including cases I'm not editing here and helpers like ReadColor and the gradient reader. I'll also confirm that the core type exposes ApplyWith and CloseInput taking a byte array and an int.

A test should build a record with known contents and check what ReadProps produces. The record needs a count, a font name, a weight of 700 and also a weight of 400, an underline code, a size, a format string and a format id, plus a border whose style sits at offset 8 after its color. The test should check that bold is set only for 700, that the name and format text decode to the right length, that Size20 matches, and that the border style comes from the right offset. A clean build of the project is the other half of the check.